The Vip entities file contains a `MemberBranchHangin` entity that has no mapping class next to it, unlike the other entities there. Either it gets mapped or it goes. The entities should be consistent so that nothing in the file looks like it is persisted when it is not.

At the end of the file, after a mapping class whose constructor calls `AddToEntityMapping()`, sits `MemberBranchHangin`. It is serializable and derives from `BaseEntity`, with Flowid, Branchno, Amount, Hang, Memo, Operid and Operdate. Its own summary says it has no mapping class shown in this file, so nothing in this file registers it with the mapping layer. The choice is to write a mapping or delete the entity. I don't know which table or key it would map to, and Hang has no documented meaning. Guessing a mapping risks a wrong schema binding, so I'm removing the class.

Along the same lines, `MemberStoresRefundDetail` elsewhere now derives from `BaseEntity` like its neighbours. Before deleting, I need to search the project for any use of `MemberBranchHangin`, because a leftover reference would stop the build. A successful build afterward is the main check. Mapping registration should also be confirmed to still work for the remaining entities.